Every script in the project declares its namespace with an Assets.Scripts. prefix, and each using directive has to repeat that prefix. This mirrors the folder path instead of describing the code, and it makes references long and noisy. The goal is namespaces rooted at the logical area, such as Controllers, Models, UI or Utility. Everything must still compile and resolve types the same way it does now.

This file lives in Assets.Scripts.Models.Interactive. It imports controllers such as Controllers.Characters.PlayerControllers, Controllers.InventoryData, Controllers.MainManagers and Controllers.World.Base. It also imports the electricity models, the interaction interfaces, the new save-system models, the game inventory UI and Models.Items, all under the Assets.Scripts prefix. It requires ElectricConsumerComponent and ElectricSwitchComponent. My plan is to rename the namespace to Models.Interactive and cut the prefix from every import. No other line in this file needs to change.

I could add a global alias or leave the old namespaces for compatibility. Both would keep two naming schemes side by side, so a clean rename across the whole codebase is better. The main risk is partial conversion. If any file still declares Assets.Scripts.Models.Interactive.Electricity, for example, these usings stop resolving. That means every sibling file has to be converted at the same time: OihCarController, GarageDoorController, BedInteractive, the electricity dialog views and others. Unity serializes scripts by GUID, so scene references probably survive. Any code that looks up types by their fully qualified name string still needs a look. Compiling the whole project is the test that pins this down.